The game's licence switch, CONST.CHECK_LICENSE, stays at its declared value (off), and the host offers no way to turn it on. Running the menus with the licence check active means editing code. A setting, CHECK_LICENSE=on, should switch it on. It should stay off by default so the existing menu flows keep their behaviour.

RegisterMenus registers the builders for RR_Intro, main_menu and dummy_scene in Engine.Scenes. According to the file's header comment, the licence check starts in the main menu. Nothing here touches CONST.CHECK_LICENSE, so it keeps its declared value. I'll set the flag once in RegisterMenus from Settings.Get("CHECK_LICENSE", "off"). Because this runs when the scenes are registered, it comes before any scene is built, and the main menu will see the chosen value. I could read the setting inside BuildMainMenu instead, but then it would be re-read on every menu load, and this is a run-wide choice.

Only the exact value "on" enables the flag. Anything else, including a missing setting, gives false. That assignment also overwrites any earlier value with false, which matches the declared default. I'll extend the header comment to document the setting. A test should confirm that without the setting the flag is false and the main menu tests behave as before. With CHECK_LICENSE=on, the flag should be true.